The console tests build their own imitation of the scene. They create a SystemManager, then a Console object with a visual child, a text, an input field and a scrollbar. They also use reflection to set a private field. This can drift from the scene that host/Play actually boots, which also creates other managers. The tests should run against the same scene setup the game uses, so they check real behaviour.

Right now `boot()` in ConsoleTests puts a scene together by hand. It adds a SystemManager, creates an inactive "Console" object, and adds child objects for the TextMeshProUGUI text, the TMP_InputField and the Scrollbar. It sets `m_oVisualParent` through reflection with non-public instance binding flags, then activates the object and runs one frame. That copies what `Program.createSceneObjects` does, but only partly: it leaves out GameStateManager and anything else created there. It also depends on a private field name that can be renamed without any warning.

I want the test to call the real setup instead. `createSceneObjects` is private static, so I make it public. Then `boot()` calls it, runs `EngineLoop.runFrame()`, and finds the console with `Object.FindObjectOfType<Rift.Console>()`. This lets me drop the `child` helper and the System.Reflection and UnityEngine.UI usings. The catch is that the test now depends on `createSceneObjects` actually building a console with its text, input field, scrollbar and visual parent wired up. I still need to check that. If it doesn't, FindObjectOfType returns null and the existing tests should fail right away rather than pass quietly. I also need to confirm the extra managers start cleanly in the test harness, and that scene objects from one test don't leak into the next, since FindObjectOfType would pick up a leftover console.